The Drasanor recognition plug-in no longer builds or runs against the current platform libraries. The document translator's signature has changed, the recognition source value the invoice checks compare against has been renamed, and an import points at a namespace the plug-in no longer needs. The plug-in also needs to set up its per-document state when processing starts. I want the plug-in to compile and run again on the current platform. Invoice date and invoice number should be accepted as before when they come from training or a script. The hosts load this plug-in by type name, so it has to keep working.

In `Process`, the plug-in stores the recognition document, reads the `Barcode` field through `GetFieldValueUnsafe` and takes the archive id. The post-recognition step builds a `DocumentContainer` by calling `translator.Translate(document, document.ArchiveId, profile)` and then runs the "PostRecognition" custom settings. The invoice date check and the invoice number check only pass when the result's `RecognitionSource` is `Training` or `ScriptExtern`. The file also imports `valreza.Data.Repositories`, which nothing here seems to use.

The platform has moved on. `Translate` now takes only the document and the profile, so the archive id argument goes. The source enum now uses `Script`; the sibling validation class is switching from `Scripted` to `Script` as well. I map `ScriptExtern` onto `Script` rather than adding a third accepted value, because the checks are meant to accept script-produced values. I still need to confirm that `Script` covers what `ScriptExtern` used to mean, so that externally scripted dates and numbers are not rejected. The comments naming the accepted sources get the same rename. The unused import can go.

`Process` never prepared the plug-in's own state before it started reading fields. I call `Initialize(recognitionDocument)` right after assigning `_document` and before the `Barcode` lookup. That call probably sets up the client and field context that `GetFieldValueUnsafe` and `WriteLog` depend on. It has to run before the first field read, not later in the method. I will check what `Initialize` sets up, and whether anything already calls it elsewhere, so it does not run twice per document.

Two edge cases in the checks stay as they are. A null date result or a null `InternalValue` still skips the date check and counts as passed. The number check still goes into the source test whenever the text is not empty. A test should create the plug-in by its type name, the way the hosts do. It should then show three things. A date or number from `Training` or `Script` passes. Any other source fails. Processing gets through `Translate` and the custom settings without a signature error. With a fake log service, the test can also confirm that the log holds only this run's entries and that the success message appears for an accepted invoice number.